The iDeskAlbum view sources carry many using directives for namespaces nothing in them uses, which clutters the files and hides real dependencies. This matters more now that the controllers are moving into the PhotoProducts.Albums namespace. Unused imports should go so each file lists only what it needs.

This view file, in iDeskAlbum.Presentacion.Vistas, imports Fenvavik.Util.Diagnostico, fenvavik.CommonControls.Descriptions, fenvavik.Shopping and fenvavik.ImageAlbum.Misc. Nothing in the file appears to use them. The same kind of dead imports sits in neighbouring files, and that is the real problem. The controller classes are being moved from fenvavik.iDesk to PhotoProducts.Albums, so I want each file's using list to show its real dependencies. Then it is clear which files need the new namespace and which only need the old fenvavik.iDesk one.

I am only trimming imports here, so behaviour should not change. The risk is an extension method or a type that only resolves through one of these namespaces. I still need to check that, probably by building and looking for unresolved names. I keep fenvavik itself, Fenvavik.Util.Imagenes and Fenvavik.Util.Catalogacion. A clean compile with no new warnings is the real test, and existing view tests should pass unchanged.